In Buy_Gold_Event, the check that resets the Unity ad count uses misleading local names. `storeInDate` and `interInHour` suggest an hour-based interval, but the comparison is in seconds. The names should say what the values are, with behaviour unchanged, so the reset logic is easier to read and maintain.

When the ad count is at least 10, the code reads the stored `UNITY_AD_TIME` string. It takes `Main.serverTime`, or `DateTime.Now` if that is empty, and subtracts it from the parsed stored date. If the resulting `TimeSpan` has negative `TotalSeconds`, it deletes `UNITY_AD_COUNT`. The name `interInHour` implies hours, yet the test uses `TotalSeconds`. `storeInDate` is awkward too. I'll rename them to `storedDate` and `interval`. That is a pure rename: the expressions, the sign of the subtraction and the `< 0` condition all stay the same.

Main's matching block writes that stored time as next midnight, and it is getting similar renames (`now`, `nextMidnight`). Keeping the vocabulary consistent across the two places helps. Since nothing behavioural changes, no new test is strictly needed. An existing or added test should still confirm two things: the count is cleared once server time passes the stored midnight, and it is kept before then.